In the right-only ceiling unthreading case, the flow-divider symbol gets a different geometry than the reported supply end point. The end point is reported at the divider's near end, but the symbol still reaches to the old end point. Symbol placement and reported end point should agree.

Right now the right-only branch already sets VersorgungsEndPoint to endStromungsteilerPos, and the comment says the end point is reported at the divider's near end rather than 0.2 beyond it. The CntPathSymbol for the Strömungsteiler, though, is still built from versorgungsErgebnisPoint to endPoint, with versorgungsErgebnisPoint as its third point. So the drawn divider spans to endPoint, and its third point sits back at the start. What gets drawn disagrees with what gets reported, and anything that chains from VersorgungsEndPoint would start at a point the symbol doesn't end on.

The fix that fits the comment is to build the symbol from versorgungsErgebnisPoint to endStromungsteilerPos and also pass endStromungsteilerPos as the third point. Moving the reported end point back out to endPoint would contradict the comment, so I won't do that. I still need to check what the third constructor argument means, probably an insertion or reference point. A test should check that, in the right-only case, the divider's end point equals VersorgungsEndPoint. It should also check that startPoint.NextPathPoint still references the divider and that IsArmaturenEndPoint stays true.